The geometry class in the LorsaRa.Math.LinearAlgebra.Geometry namespace uses cryptic abbreviated local names for its channel collections: "chid", "chdc" and "poic". In the transform method, "chid" holds ChildrenChannels first and is then reused for PointsChannels, which reads as if it were about children the whole time. These names slow down anyone reviewing or debugging channel propagation and validation. I want the locals to say plainly which channel collection they hold, with no change in behaviour, so the code reads clearly for the next person.

The class reads its channel collections into short-lived locals before looping over them. The transform routine takes ChildrenChannels into "chid", null-checks it, casts each entry to IGeometryChannel<V> and calls Transform with the current Transformation. It then reassigns "chid" to PointsChannels and does the same again. The two RemoveAt-style methods (one taking a list of indexes, one a single index) load ChildrenChannels into "chid" and call RemoveAt on each channel. ValidateChildrenChannels uses "chdc" and ValidatePointsChannels uses "poic". Each one throws if a channel's Count differs from ChildrenCount or Points.Count.

The problem is readability only. "chid" looks like "child id", and in the transform routine it ends up holding points channels. "chdc" and "poic" are hard to decode. In the transform routine I'll use one neutral name, "channels", and keep reusing the variable for both collections. That matches its double role better than a children-specific name would. Two separate locals would also work, but reusing one neutral name changes the least. The removal methods only ever touch children channels, and "channels" reads fine there too. In the two validators I'll use "childrenChannels" and "pointsChannels". Each holds exactly one collection, so the more specific names fit.

Nothing else changes. The null checks, the cast to IGeometryChannel<V>, the loop order and the exception messages all stay as they are. The new names are locals, so they can't clash with the ChildrenChannels and PointsChannels properties, which differ in case. The odd indentation inside the single-index removal method can stay; it's harmless. Callers outside this method are unaffected, because only locals are renamed.

No new test is strictly needed. Existing tests for transform propagation to both children and points channels, for removal keeping channels in sync, and for the two validators' mismatch exceptions should still pass unchanged. If coverage is thin, one useful check is that a transform reaches both children channels and points channels, since that is the loop where the reused variable is reassigned.